In SupportStorm, the local names in the firing routine and in the muzzle-flash routine are vague. Examples are position1 for the ray's starting point and dams for the damage payload. In the flash routine, a Vector3 named rot for the muzzle's Euler angles sits in the same class as a Quaternion named rot used for aiming. This makes the code slow to read and out of step with the sibling support bots. The names should describe what each value is, and the behaviour should stay exactly the same.

Right now the firing code computes the aim Quaternion rot, then the head position, then position1, which is what Physics.Raycast uses as its origin. On a hit that is not on layer 9, it builds a DamageParams called dams and sends it with "GetDamage". Separately, the flash routine draws an int r from Random.Range(0, 360) and copies muzzle.localEulerAngles into a Vector3 also called rot. It sets rot.z to r and writes it back. So rot means a look rotation in one method and a set of Euler angles in the other, while r and position1 say nothing about their purpose.

This is a rename only. I'll call the raycast start rayOrigin, the payload damageParams, the random angle roll and the Euler vector muzzleAngles. SupportHeavy's flash routine already uses muzzleAngles, and it is being moved to roll in the same pass, so the two bots will read the same way. I could also fold away the rot * Vector3(0,0,0) term, since it always adds zero. That would be a change in form, though, so I'm leaving it alone to keep this a pure rename. For the same reason I'm keeping the aim Quaternion as rot, because it is used correctly and its name fits.

Every name is local to its method, so nothing outside the class can depend on it. I only have to make sure each use inside the method body is renamed, and that no new name clashes with a field. A test should confirm the behaviour is unchanged: the ray is still cast from the same origin with range 30 and mask 2560, layer-9 hits are still skipped, damage is still sent, and the muzzle still gets a random z roll and turns off after 0.05 seconds.